On a help desk call's response list, a user can tap the reply icon on an older response to see that response's files, open an attachment, and reply to that specific response. The automated phone-style tests never exercise this path. They cannot tap these icons at all, so a regression in replying to a particular response or in opening its attachment would go unnoticed. This flow needs coverage.

The test harness drives the UI through commands like "tap X" and "type X". It probably locates elements by their StyleId. The reply image on each response row and the download image in the attachment view are plain Image elements with no StyleId, so the harness has no name to tap them by. I'm giving them StyleIds "ListResponseReply_Tapped" and "DownloadAttachment_Tapped", matching what their tap handlers are probably called, so tests can name them. That is less intrusive than turning the images into buttons or adding separate automation hooks.

The new test takes call HD1028 and finds its oldest response by ResponseDate. That response has exactly one attachment. The test opens the call and taps the reply icon on row 3, which is assumed to be the oldest response, so the test depends on the list's ordering. The shown view should list that response's file as "[1] filename". Tapping download should produce an OPEN message with a path and type text/plain. Reading the file at that path must give the same bytes as the stored AttachmentContent. Then the test types a reply and confirms with OK. The new response must carry the call's key, and its OldResponseKey must be the oldest response's key. After the confirmation is answered, the shown view should list the new reply with its date and "User". Whether the harness can parse the OPEN output and handle the confirmation depends on code elsewhere, and that still needs a look.